Two private helpers in the vehicle selection screen have names that hide what they do. One refreshes the specification images for the current vehicle but is called Show_Spaces. The other is a coroutine that hides the "not enough points" message after a short delay but is called Stop. Give both clear names so the selection code is easier to read and maintain, with no change in behaviour.

Show_Spaces is called after every change of Current_Index: in the next and previous handlers and in the block near line 169, each time right after the vehicle is activated and CheckLocked runs. Its body checks Enable_Vehicle_Spacification_Images, so it handles the specification images. "Spaces" reads like a misspelling of that and says nothing useful. Stop is the coroutine started when current_Points is below Points_To_Unlock[Current_Index-1]. The nocash object is made active, and after a realtime wait of 1.5 seconds the message is presumably hidden again. "Stop" suggests it cancels something, and it sits close to MonoBehaviour's StopCoroutine family, so a reader may misread it. I'll rename them to Show_Specifications and Hide_No_Cash.

Both methods are private, in the sense of having no access modifier. Strings are not involved either: StartCoroutine is called with the method itself, not a name string. So the renames only touch the declarations and their call sites in this class: three for Show_Specifications and one for Hide_No_Cash. If anything calls these by name, such as a SendMessage call, a UI event wired in the Inspector, or an Invoke string, it would break without a compile error. I should search the project for the old names before I finish. There is no logic change, so a check only needs to confirm two things. The spec images still refresh when the vehicle changes, and the no-cash message still hides after the delay.